The ragdoll script is written in a noisy style that makes it harder to read and maintain than it should be. It has unused `using` directives, redundant `base.` qualifiers, fully qualified `UnityEngine.Object.Destroy` calls, explicit `(bool)` casts on Unity objects, and copies of arrays into throwaway locals before looping. Generic names like `obj` and `array` hide what is being iterated. I'd like the file tidied into plain, idiomatic Unity C# with clearer loop variable names. Behaviour must stay exactly the same: which components are destroyed, the heavy standing body, and the explosion velocities.

Right now Awake collects every CharacterJoint and Rigidbody under the figure through `base.GetComponentsInChildren`. It destroys each one with `UnityEngine.Object.Destroy`, then adds one rotation-locked Rigidbody with mass 999 and zero drag. The rigidbody loop first copies `bodies` into a local `array` and names the element `obj`. The explode path has the same pattern: it re-reads `bodies`, copies it into `array` and names the element `rigidbody`. That last name is awkward because CreateRagdoll also uses a local called `rigidbody` for a different purpose. The `rbCollider` check uses a `(bool)` cast, and the file imports `System` and `UnityEngine.Events` at the top.

None of this is wrong, but it is noise. Inside a MonoBehaviour, `base.`, `base.transform` and `base.gameObject` mean the same as the unqualified members. `Destroy` resolves to `Object.Destroy` through inheritance. The fully qualified form was only needed because `System` was imported and `Object` would otherwise be ambiguous. So I'll drop the `System` import and the qualification together. I also need to check that nothing else in the file uses a `System` type or a `UnityEngine.Events` type such as UnityEvent or UnityAction. If something does, removing the import breaks the build, so I'll scan the rest of the file before removing either one.

Unity's implicit bool conversion on `UnityEngine.Object` is exactly what `(bool)rbCollider` calls. So `if (rbCollider)` behaves the same, including the "destroyed but not null" case. The alternative `rbCollider != null` would also use Unity's overloaded equality. I keep the implicit form because it is closest to the existing cast.

For the loops, iterating `bodies` directly with `foreach` is equivalent to iterating a local copy of the same reference, since nothing reassigns `bodies` inside the loop. I'll call the element `body`, which reads better and avoids clashing in the reader's mind with the other `rigidbody` locals. The velocity expression changes only from `base.transform` to `transform`. Its value is still the normalized vector from `pos` to the figure plus one unit of up, times 10. The time scale 0.3, fixed delta 0.006 and the `exploded` flag stay as they are. The methods not touched here (the guard logic and the rest of CreateRagdoll) keep their current shape.

Since this is purely cosmetic, the check is mostly that the project compiles and that play mode behaves identically. Before Release, a pushed figure should stay upright and barely move. After Release and Explode, every part should fly off at the same speed in the expected direction. The constraint, mass and velocity values asserted in any existing play-mode test should not need updating.